Under Mono, closing the hours form, which is an MDI child, fails to save its grid column widths. By the time the form has closed, the grid has no columns left, so reading the first column's width breaks. The widths should persist reliably across sessions.

Right now FormHours_FormClosed calls SaveForm twice, once with Nothing and once with Me.Name. It then stores DataGridView1.RowHeadersWidth and DataGridView1.Columns(0).Width under the "ColWidth0" and "ColWidth1" keys, and finally clears LoadF. Under Mono, an MDI child's DataGridView has already lost its columns by the time FormClosed fires, so Columns(0) is gone at the moment it is read. I could guard the access with a column-count check, but then the width would just silently never be saved. It is better to read the widths while the grid is still intact.

So I'll move the two SetKeyInt calls into a FormClosing handler and leave SaveForm and the LoadF reset in FormClosed. FormClosing fires before the form actually closes, so Columns(0) should still exist. If closing is cancelled, the widths get written early, which is harmless. A test should open the hours form as an MDI child, close it, and check that no unexpected error is raised (UI.Unexpected stays empty).